On the new-employee page, the "لیست کارمندان" breadcrumb link does not lead back to the employee list at /Information/List_Karmandan. After saving a new employee, users should be able to return to the list through that breadcrumb, as they can through the sidebar.

The `Breadcrumb` constant in `NewKarmandan` uses the href "List_Karmandan". Its comment assumes the browser resolves that against the current path, "/Information/". The host page, however, sets its base to "/", and the sidebar's relative links depend on that. So the link probably resolves to "/List_Karmandan" rather than the employee list. The fix is to write the href relative to the base, as "Information/List_Karmandan". That matches how the sidebar links are written, and it keeps working if the app is ever served under a different base, which a leading-slash absolute path would not. The comment needs to say what the link is actually resolved against.

The existing test in `InformationTests` reaches the list with `app.Open("/Information/List_Karmandan")`, so it never uses the breadcrumb and could not catch this. I'll have it click the breadcrumb link by its text after the save toast. It should then assert that the new name shows exactly once in `#List_Karmandans`, and keep the check that the uploaded file exists on disk.

Other relative hrefs on the pages, such as the `Test` link in `#Top`, probably deserve the same check.